Force-clearing holdings from the risk monitor has three problems. If any one selected holding has no quote, the whole batch fails with a price error and nothing is sent, even for holdings that do have prices. The candidate list offers holdings of security types the force-clear order list cannot show, so those orders seem to vanish. After orders are sent, the order lists do not update to show them. The aim is that priceable holdings still go out, only supported types are offered, and the order lists show the new orders once they are sent.

Today `Holdings` builds the force-clear candidates from the fund's futures and spot positions that have a positive `CurrentAmount`. It drops only those whose `StockInfo` is null. `GetForceClearEntrusts` then builds one order per holding and asks `service.GetEntrustPrice` for the price. The caller wraps the whole call in one try/catch. If that lookup throws for any holding, it reports `GetEntrustPriceFail` and returns, so the other holdings never reach the confirm dialog. After `EntrustAll`, the results go to `ShowForceClearResults`. When at least one result has `ErrorNo == 0`, the only follow-up is the `_sendTrade` callback, and only if it is set. Nothing reloads the order caches, so the order lists keep showing what they had before.

The batch failure comes from where the exception is caught. A missing quote on one contract is a per-holding condition, and it should be handled that way. I will move the try/catch inside the loop around `GetEntrustPrice`, log the exception through `ILogManager` under a force-clear heading, and `continue`. This matches how the loop already skips a holding whose price is not positive. The outer try/catch then goes away. If every holding is skipped, the empty-list tip has to cover the missing-quote case too, so I will change it to mention both "no quantity" and "no quote".

For the candidate list, the entrust list panel `ForceClearEntrustQueryPanel` already has a `supportStockType` collection that decides which security types it displays. It makes sense to offer only those types here, so the order a user sends is one the user can then see. I will add a small predicate that checks for a non-null `StockInfo` and that the stock type is in that set, and use it in both the futures loop and the spot loop. I will not keep a second list of types here, because it would drift from the panel. I still need to confirm that `supportStockType` is reachable from here and holds the values I expect.

For the stale lists, the orders go into the derivatives future and option entrust caches and the equity spot entrust cache. I will add a helper that calls `RefreshFromServer` on each of the three. I will call it right after `EntrustAll`, and also in the result handling when something succeeded, before `_sendTrade` runs. Because `_sendTrade` may be null, that call stays inside its own null check, and the refresh no longer depends on it. Together these two call sites mean a successful send refreshes twice, so I should check whether one is enough. Refreshing all three caches is the simplest choice. Sorting the results by business first would only save work in rare cases.

Some edge cases are worth keeping in mind. A holding that has a quote but a price of zero or less is still skipped silently, while a lookup that throws is now logged and skipped. A fund whose holdings are all unsupported types will now show an empty candidate set. The cache refresh calls run on whatever thread handles the send, so I want to confirm that `RefreshFromServer` can be called there. Other parts of this work add a price-step cache to the startup cache set, and `GetEntrustPrice` probably depends on it.

Tests should cover these cases. With two holdings where one price lookup throws, the entrust list should contain only the other holding, and one exception should be logged. Holdings of an unsupported stock type should never appear as candidates. When every lookup fails, the user should see the tip and not an error. After a send with at least one accepted order, all three entrust caches should be reloaded.